A FrequencyResult that is deep-copied through the binary serialization round trip loses its pattern deviation, which always comes back as NaN. Only the frequency entries survive. The copy should keep the original's pattern deviation, so copies compare equal to the source and downstream code sees the real value.

Right now the deserialization constructor of FrequencyResult calls the base dictionary constructor, which restores the entries. Then it sets patternDeviation to Double.NaN on purpose. Nothing ever writes the field into the SerializationInfo, so there is nothing to read back. Any deep copy made by serializing loses the value. That probably includes ObjectCloner.CreateDeepCopy. Equality between the copy and the original probably fails as well, if Equals takes the deviation into account.

The fix is to store the field in serialization and read it back. I will override GetObjectData, call base.GetObjectData first so the entries are still written, and add the value under "PatternDeviation". The constructor then reads it with GetDouble. Old serialized data without that key would make GetDouble throw. That still needs a look if persisted blobs exist, but for an in-process deep copy it doesn't matter. The same change belongs in the Sellezo.PyroSmart copy of the class. A test should deep-copy a result that has one entry and a deviation of 2.5. It should check that the copy's PatternDeviation is 2.5 and that the copy equals the original.